The flag-backed boolean properties on the answer class read and write bits through enum members whose names don't match the properties. IsGood uses AnswerIsGood, CommentIsMandatory uses MandatoryComment, and NotSelectable uses the misspelled NotSelectible. The report flags go through a separate local enum instead of the report-flag enum that other classes use. The same mismatch shows up in the question, chapter and questionnaire classes. I want every flag member named exactly like the property it backs, and one shared report-flag definition. The stored bit values must not change.

Each [CodeGen] property on this class is a thin wrapper. The getter calls Utils.IsFlagSet and the setter calls Utils.UpdateFlags, on either mAnswerFlags or mReportFlags, with a cast enum member. The behaviour is fine, but the member names drift from the property names. IsGood maps to AnswerFlagBits.AnswerIsGood, CommentIsMandatory to MandatoryComment, and NotSelectable to NotSelectible. DoNotReportAnswer and DoNotReportOtherSpec go through ReportFlagBits, while the sibling class that has a DoNotReportAnswer-style property uses eReportFlags. Any tool or reader trying to pair a property with its bit by name has to special-case each of these. Since the properties carry [CodeGen], the generator or its output probably benefits from a direct name match, though I still need to check how it consumes these.

The fix is to rename the enum members to the property names and point the report properties at eReportFlags. The alternative would be renaming the properties to fit the enums, but the properties are public API and the [CodeGen] surface, so the enums are the cheaper side to move. In the same pass the question class gets DontRender, SingleLineTextBox, StartsANewPage and similar names. The questionnaire gets IsReturned, KeepTest and so on in place of the upper-case QFlags names. The chapter gets DoNotRandom, RecalcOnReview and the other matching names in eMaskChapterLogic. The sibling class's eReportFlags.DoNotReport becomes DoNotReportAnswer.

The real risk is the numeric values, because mAnswerFlags and mReportFlags are probably persisted or synced. Renaming a member must not change its value. Moving from ReportFlagBits to eReportFlags is only safe if eReportFlags has a DoNotReportOtherSpec member, and if it and DoNotReportAnswer carry exactly the bits ReportFlagBits used for those meanings. I have to check that before dropping the old enum. Any other reference to the old member names elsewhere in the project also needs updating or the build breaks. That includes switch statements, serializers and UI code, which I still need to search for.

A test should set each of these properties on a fresh object and check that only the expected bit in the backing field changes. It should also assert the raw values of the renamed members, so a later reorder can't silently remap stored data. A round-trip check on a known stored flag value would pin down that old data still reads the same.